The checkbox renderer in the grid has misspelled private names: the field holding where the label text is drawn is spelled "textPositon", and the brush used to draw the label is called "txt", which says nothing. Across the grid controls there are similar slips, such as "textAllign" and a timer handler "MousEnter_Tick", plus redundant casts. These make the code harder to search and read. Clean up the spelling and naming so the code reads correctly, with no change at all to layout, drawing, or any public behaviour.

In the checkbox class, layout sets a private Point field for the text origin in each branch of the CheckBoxPosition check: Left, Right, Top and Bottom. Drawing later reads that field in the text painting routine. The field is spelled textPositon, so anyone searching for "textPosition" misses it. The brush in the drawing code is named txt, which reads like a string rather than a SolidBrush. Neither name matters to the compiler. Both slow down a reader.

Because the field is private, renaming it to textPosition touches only this class: the declaration, the four layout branches, and the DrawString call. The Bottom branch needs care. There the box Y is computed from the text Y that was assigned just above it, so that read must be renamed along with the writes or the code won't compile. Renaming the brush to textBrush is local to its using block. I keep the disposal and the Enabled ? ForeColor : SystemColors.GrayText choice exactly as they are.

I could also address the things the comments point out while I'm here. Text is measured with TextRenderer but drawn with DrawString. In Right mode the text X goes negative for wide text. I could consider moving to TextRenderer.DrawText or clamping the position. Both would change what users see, and this pass is meant to be purely cosmetic, so I leave them alone. The other grid files get the same treatment. textAllign becomes textAlign behind the unchanged TextAlign properties. MousEnter_Tick becomes MouseEnter_Tick, and its subscription must be updated at the same time. Redundant double casts are dropped where the other operand already forces floating-point division. For example, (double)bounds.Height / orgImHeight still divides as double. The bool toggle collapses into one expression, which still throws on a non-bool Value, as its comment says.

The edge cases are mostly about not breaking anything. Every reference to each renamed private member has to be updated. Nothing public or serialized may be renamed: TextAlign and its DefaultValue stay the same, so designer files keep working. It is probably worth grepping the whole project for textPositon, textAllign and MousEnter to catch any stray references in files I haven't opened yet.

Since behaviour should not change, a test should show that layout is identical. For each CheckBoxPosition, the computed box bounds and text position should match a fixed baseline at a given Bounds and font size. The Bottom case matters most because of its dependency on the text Y. Rendered output for enabled and disabled states should be pixel-identical. The image cell's scaled size and centred offset should also stay the same, for example a 32×16 image in a 24-pixel row drawn at 48×24.